Many source files in the Picking app and the shared UI library carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies, and makes it harder to see which layers depend on which. Unused imports should be cleaned out without changing behavior.

This file imports LoginUser, Picking.View, Picking.View.Dialogs and Common.Utils.EditMobileTags, but nothing in it probably uses them. It works with the JSON models, Newtonsoft, Xamarin.Forms and the EditMobileTags post-data types. Other viewmodels and models have the same problem, for example imports of View.Pages, DataHelper, ORM.Standard.Dynamic, Properties and Resources.Settings. So I am doing a sweep across the project rather than fixing one file. I am keeping the System.Collections.Generic and Picking.Model.JSON.PostData.EditMobileTags imports, since the code still needs those.

The risk is extension methods. Removing a namespace can quietly drop an extension the code resolves through it. The Clone extension that lives in Common.Utils is the one I care about most, because Common.Utils stays imported. I'll add a small xUnit test, ExtensionsTests, which checks that Clone on a dictionary of lists gives a copy that is independent of the original. A compile of the whole solution is the real check. Any leftover reference will fail the build, not fail at runtime.